Updating a receivable's received totals and status (received, partly received or pending) lives only inside the accounts-payable boundary code. Receipt and receivable entry screens now need the same logic, including separate principal and received amounts. Otherwise each copy drifts.

Today the private AtualizarDocumento in the accounts-payable boundary service does this. It edits the receivable, adds one value to both TotalPrincipalRecebido and TotalRecebido, and sets status "RC" when the balance is zero or below, "RP" when some principal is received, and "PD" otherwise. The balance comes from that class's own Saldo. The receivable entry and receipt screens need the same recalculation. Also, a receipt's principal can differ from the amount received, so one value is not enough. I'll move Saldo and a public AtualizarRecebido(documento, principal, recebido) into ControleDocumentosReceber, the receivables control class. Both boundary services then delegate to it instead of copying the status rules. The old caller passes valor twice, so its behaviour stays the same.

Calling it with zeros should only recompute status. The receivable screen probably relies on that after an edit changes the value or discount. Tests should pin the three status outcomes at the boundaries, including a balance exactly zero giving "RC", negative amounts that undo a receipt, and principal and received totals moving independently.